In level 20, rubbing out the text keeps counting as a cleared stage on every further rub once it has faded. Enough rubs can pass the level with fewer than three things put in place. Rubbing the text should count as one stage only, and the text should disappear once it is cleared.

Level20.ClearText takes 5 off the color, starting from 255. Once color drops below 30, every call runs LevelResult. Nothing stops this after the first time: the text stays visible, each extra rub adds another stage, and a player can reach the three-stage pass by rubbing alone. I'll hide TextRec in the same branch that calls LevelResult. A hidden object can't be rubbed again, so the stage counts once. That also gives visible feedback, and it is smaller than adding a separate cleared flag. I should still check that the rub input really goes through the active TextRec, so that direct calls are the only way left to hit the branch.

The existing test only places three items. I'll make it a theory with two cases. With zero rubs, three things pass and the text stays active. With 46 rubs, the text goes inactive, and two things plus that one cleared stage must pass. 46 rubs is just enough to get color below 30 on the last rub, so the test makes no extra calls past that point. I'll update the ClearText doc comment to say the text hides once and counts once.